Closing the BrasaRix main window today shuts it down immediately, even if the open workspace has unsaved changes or an operation is still running, so work can be lost. Closing should first check the workspace. If it is not confirmed clean, the user should be warned or asked to save.

Right now the constructor wires up `Loaded` and `Closed` handlers but nothing on `Closing`, so the window never consults the page before it goes away. The studio services already live in a separate partial file, with `AttachStudio` declared as a partial method here. I'll follow that pattern: declare a partial `GuardClose(CancelEventArgs)` in this file, subscribe it to `Closing`, and implement it next to the other studio logic.

The guard has to be synchronous, so it cancels the close and starts an async decision. That decision asks the page for its workspace safety, shows a dialog if needed, and then calls `Close()` again with an approval flag set so the second pass is let through. A deciding flag stops a second close request from starting another check. If the UI runtime isn't ready, the close goes through unguarded.

A timeout, an invalid-operation or cancellation exception, or an unknown answer from the page all count as not clean, so the user is asked. A busy workspace only gets an information message and the window stays open. A failed save also keeps the window open.

Tests should cover each of these outcomes: a clean workspace closes at once, a busy one does not close, Cancel keeps the window open, Yes with a failed save keeps it open, and a page that doesn't answer leads to a prompt.